The journey tests confirm the Needolin draws her lines in order, but nothing confirms that her battle music is wired and actually plays during the fight. A regression in that wiring would pass unnoticed. The test should also pin down the music starting.

Today the Needolin test only matches the log against a regex. It checks that "Cease your weaving!", "Fight!" and "Do you mock me, Child?" appear in that order. The test host gets an AudioManager on the game manager, with a "Music" mixer holding "Normal" and "Silent" snapshots. It also gets a "Cloak Battle" MusicCue, and MusicCueChanged is hooked so the host prints "host: the music plays ..." whenever the cue changes. That gives the log something the music wiring can be checked against.

I'll extend the existing test rather than add a separate one, because the music belongs to the same encounter as her lines. I'm renaming it to Her_music_plays_and_the_Needolin_draws_her_lines_in_turn and turning its expression body into a block. Before the regex it will call Saw with two lines: the wiring message "wiring: her music: Cloak Battle" and the host's "host: the music plays Cloak Battle". Checking both tells apart a cue that was wired but never played from one that was never wired at all. The exact wording of the wiring message still needs a check against what the mod logs.